The flow alarm panel has two separate KeyPress handlers, one for the high flow limit box and one for the low flow limit box, and they filter keys in exactly the same way. Both boxes should keep accepting only digits, backspace and the decimal point, but from a single shared piece of logic so the two cannot drift apart.

Right now txtAlarmHFL_KeyPress and txtAlarmLFL_KeyPress each take Asc(e.KeyChar) and zero it when it is not numeric, not backspace (8) and not '.' (46). Each then sets e.Handled when the value is zero. The bodies are copies of each other. Only the HFL version carries the comment explaining which keys pass. A later change to the rule would have to be made twice and could easily land in only one box. The same clean-up is going on elsewhere, where the UD units command is now built in one place instead of two.

I'll keep one handler, renamed txtAlarm_KeyPress, and give it both events in its Handles clause. The comment and the filtering body stay as they are. It doesn't use sender, so sharing it is simple. Nothing else should need to change, unless something calls the old handler names directly, and that is worth a search. A test should type a letter, a digit, '.' and backspace into each box and check that only the letter is blocked in both.